When speech recognition fails, the voice-chat screen can misbehave. If recognition throws, the character image stays in its listening or talking state instead of returning to the idle "NhanVatImLang.png" image. If recognition returns the literal "Error" result, the app goes on to process it as if the user had said something. The screen should return to idle and skip processing in both cases.

Right now the block that awaits GetTextFromSpeechByGoogleService and then resets ImageNhanVat.Source to "NhanVatImLang.png" has an empty catch. When anything in the try throws, the exception is swallowed and the image is probably left in whatever state it was in. Elsewhere, needSayKoreanLanguage is filled from the same service using viewModel.consoultCase.UserLanguage, and nothing checks whether it came back as an error string before the rest of the method runs.

I'll have the catch set the idle image too. I'll marshal it through Device.BeginInvokeOnMainThread, because the failure can happen off the UI thread. After the recognition call, I'll return early when the result, lowercased and with quotes removed, equals "error". That handles both Error and "Error". A test should feed an error result and a thrown exception and check for idle state with no further processing. I should also check that a null result can't reach the new comparison.